The XML-reading code in the indexer is hard to follow because of its names. The reader variable in both `doXMP` and `indexFile` is called `txt`, which suggests a string or text node rather than the reader walking the document. `doXMP`'s input parameter is named `docInfo` even though it receives the XMP block, which is easily confused with the separate docinfo handling. `indexFile` also builds a namespace manager and parser context that nothing appears to use. I want these names to say what they hold and the dead setup gone, with indexing behaviour exactly unchanged.

Right now `doXMP` takes a string called `docInfo`, wraps it in a `StringReader`, and walks it with an `XmlTextReader` named `txt`. It registers `xmlns:` attributes through `addNameSpace`, passes other attributes and element text to `checkXMPIndex`, and resets `element` once no text can follow. `indexFile` opens the file with another `XmlTextReader`, also named `txt`. It turns off the resolver and normalization, then switches on element names: content, bookmarks, annotations, docinfo, properties and xmlmetadata. For each it either calls `readXml` into a field or hands outer XML to `doDocInfo`, `doProperties` or `doXMP`. The same `txt` is closed both after the loop and in the outer catch.

The problem is readability, not behaviour. `txt` reads like a piece of text, yet every call on it (`Read`, `NodeType`, `MoveToAttribute`, `GetAttribute`, `IsEmptyElement`) is reader navigation. The `docInfo` parameter name in `doXMP` is actively misleading, because `indexFile` calls it only from the xmlmetadata branch, while a separate docinfo branch feeds `doDocInfo`. Anyone reading `doXMP` alone would reasonably think it parses the docinfo section. In `indexFile`, the `XmlNamespaceManager` and `XmlParserContext` are built right before the reader, but the reader is constructed from `fileName` alone. As far as the method reads, `ctxt` is never passed anywhere, so those two lines only suggest a namespace setup that does not happen.

So I'm renaming the reader to `reader` in both methods and the `doXMP` parameter to `xmp`, and deleting the two unused locals. I considered going further, for example passing the parser context into the reader or folding the XMP pass into the main loop. Either would change how documents parse, and this change should be purely cosmetic. Giving the parser context a real role would alter namespace handling for every indexed file, which I don't want to do under a rename. I'm also leaving the comments, the control flow and the `element` reset logic as they are, since those comments already describe the current behaviour correctly.

There are a few things to watch. The rename in `indexFile` must cover the declaration outside the try, the `Close` after the loop, and the null check plus `Close` in the catch. Otherwise the catch would refer to a name that no longer exists, or worse, to a stale one. Every `readXml(txt, ...)` call site becomes `readXml(reader, ...)`; `readXml`'s own parameter name doesn't matter here. Nothing should still refer to `nsMgr` or `ctxt`. They're locals, so the compiler will flag any leftover use, but I still need to check the start of the method that I'm not editing. `doDocInfo` and `doProperties` keep their signatures, and callers of `doXMP` pass its argument by position, so renaming the parameter shouldn't affect them. I should still search the project for any named-argument call.

Nothing beyond this file should need changes. The public method signatures keep the same types and order, and the debug output strings are unchanged, so logs read the same.

For testing, the point is to show nothing changed. Indexing a representative converted file before and after should produce the same index document. That includes contents, bookmarks and annotations, the docinfo and properties fields, and the XMP values picked up from both attributes and element text, with prefixes declared on an element resolved before that element's own text. I'd also check a file with malformed XMP: the error is still reported through the inner catch and the rest of the document is still added. A file that fails outright should still add nothing and close the reader.